Highlight calls across the view code pass bare integers such as 0, 1, 2, 3 and 5 to SetHighlighted. Nobody can tell which colour or meaning each index stands for without digging into comments, and mistakes go unnoticed. The highlight meanings should be readable where they are used.

When something is being dragged, this code walks the candidate locations and spirits. It asks each view whether it accepts the dragged view for the activation, then calls SetHighlighted(highlight, 1). The 1 means the drop-available colour. Another view documents this mapping only in a comment: 2 is drop-hover, 1 is drop-available, 3 is click hover and 0 is click idle. The tutorial code uses 5 for lands and 2 for pieces. So the same number means different things on different view types, which makes a wrong index easy to pass.

I'm giving names to the indices on each view class, such as LocationView.CanDropHighlightIndex and SpiritView.CanDropHighlightIndex. Each caller uses the class of the view it is highlighting. A single shared enum would hide the fact that indices differ per view type. The values must stay exactly what they are today, so behaviour is unchanged. A quick check that drop highlighting still shows the same colour is enough. The other call sites still need a search for leftover literals.